When a dashboard column loads from its data row, the threshold value comes out wrong: it is read from the operator column rather than the value column. Threshold comparisons therefore don't use the configured number. A loaded column should carry its stored threshold value.

In the load routine, thresholdOperator is read as a string from the "thresholdOperator" field. Then thresholdValue is read with GetFieldFloatValue, but from that same "thresholdOperator" field. The operator is text, so the float read most likely fails or falls back to the 0f default. That means every loaded column probably ends up with a zero threshold, whatever is stored. The cause is a copy-paste mistake in the field name. The fix is to read "thresholdValue" instead, keeping the same accessor and the same 0f default.

Nothing else needs to change. Load writes the fields directly and then calls DashboardColumnChangedEvent(false), so HasChanged still reports false after a load. A test should load a row that has a non-zero threshold value alongside an operator string and assert that both values come through. It should also check that a missing value field still gives 0f and that HasChanged stays false afterwards.